Test doubles are duplicated across the test suite. Each test file carries its own private copies of near-identical helpers for telemetry, logging, elevation, licensing, profile storage and the timer API, under different names. The tests should share one set of fakes, so that a change to a core interface only has to be followed in one place and every test reads the same way.

In the game-layer tests, the TimerAutoModeController cases currently pass a CountingTelemetry. Nothing in those tests reads it; the assertions are made through the GameProfileApplied event and the FakeTimerApi calls. Other suites have similar overlap. UpdateTests and UpkeepTests use a ListTelemetry, JobRunnerTests use QuietLog and FreeLicense, the advisor and checkup tests use NotElevated, PlatformTests declares its own FakeElevation record, and the stretch tests keep a FakeProfileStore. I want one shared Fakes namespace holding NullTelemetry, NullLog, FakeElevation, FakeLicense, MemoryProfiles and FakeTimerApi. Each test file then imports it and uses those types. Where a test really does inspect recorded telemetry, it can keep a specific fake. In this file it doesn't, so a no-op telemetry is enough.

In this file, that means adding the Fakes using and replacing CountingTelemetry with NullTelemetry in the two controller constructions. MemoryProfiles and FakeTimerApi stay in use. This file probably defines its own copies of them, and those copies need a look: if they stay alongside the shared ones, the names clash. The shared FakeTimerApi keeps the Calls list and the Set property, and this file's assertions depend on both. The existing tests should pass unchanged, because only helper types move and the behaviour under test does not.